The help loading option that prefers a local help page and falls back to the online page when the local file is missing has a confusing name that doesn't describe this behaviour. The option should be renamed so it plainly says "local and online", and the help URL logic should keep working with it.

Today the help URL code formats DefaultTemplate with pageKey, BaseUrl and UrlSeparator. When Option equals HelpSettings.HelpLoadingOption.IfNoLocalExist and HelpSettings.Settings.GetLocalFullPath(uri) does not point to an existing file, it reformats the URL with OnlineTemplate and a null separator. The behaviour is right, but the member name describes a condition rather than the mode, which is the combination of local and online help. I am renaming the enum member itself in HelpSettings, not adding an alias, so there is only one name to reason about. This comparison, and the comment above it, must switch to the new name or the code won't compile.

Every other reference to the old member needs the same update. That probably includes settings UI and defaults. I also need to check whether the option is saved anywhere by its name. If it is, existing saved values could stop parsing, so they may need mapping. This is separate from the Lucene API move happening alongside. A test should confirm that, under the renamed option, a missing local page produces the OnlineTemplate URL and an existing one keeps the local URL.